The search template editor has several faults when an existing template is edited. Renaming one to a name another template already uses, even with different capitals, is accepted, which leaves two templates with the same name. After a rename the template list still shows the old name, so the edited template is no longer selected. Choosing to save on Close closes the dialog even when the save is refused, and the edits are lost. The Phonetic Near and Phonetic Exact options can also become enabled while Phonetic itself is off. Each of these should behave correctly.

When an existing template is saved, the handler loops over `_SearchTemplates`, finds the one whose `Name` matches `cboSearchTemplate.Text`, copies the form's values into it, shows the success message and clears `_Changed`. Nothing compares the new `txtTemplateName.Text` with the other templates, and the combo is never rebuilt. The combo then keeps the old text, and the next save looks up the template by a name it no longer has. `btnClose_Click` calls `btnSave.PerformClick()` and then sets `DialogResult = DialogResult.OK` no matter what the save did, as the comment there admits. In the two phonetic handlers, the else branch sets the sibling checkbox to `Enabled = true` without checking `chkPhonetic`.

In the edit branch, before anything is assigned, I'll walk the list again and reject any other template whose name matches when both are upper-cased. I show the same "not unique" warning and return. Skipping `t` itself keeps a change of capitals on the same template allowed. After the assignments I call `UpdateSearchTemplates()` and select the template again with `FindStringExact(t.Name)`, so the combo shows the new name. For Close I won't give the save handler a return value. I'll use the flag it already keeps: a successful save clears `_Changed`, a refused one returns early and leaves it set. So if `_Changed` is still true after `PerformClick`, I return and the dialog stays open. Other validation paths in save probably return early in the same way, but I still need to check that none of them clear the flag. For the phonetic boxes, the else branch becomes `Enabled = chkPhonetic.Checked`.

The filter template dialog has the same edit-rename and close problems, so it needs the same duplicate check, combo refresh and close guard. Tests should cover these cases. A rename that differs from another template only in case is refused, and nothing on the template changes. A rename to the same name in different case is allowed. The combo selects the renamed template. Close after a refused save leaves the dialog open. The phonetic sub-options stay disabled while Phonetic is unchecked.